The supplier filter on the purchase order, sundry purchase and delivery order lists does not show supplier company names. The drop-down holds supplier objects, and nothing tells the combo box how to display them, so users cannot tell one supplier from another. All three screens should show each supplier by its company name: the toner suppliers on the toner purchase and delivery screens, and every supplier on the sundry screen. Picking a supplier and pressing search should then list only that supplier's orders or deliveries, so the filter is actually usable.

Each of the three list screens fills `repositoryItemComboBox1` with `Supplier` objects. The current purchase-order test reads those items back as `Supplier` and compares `company_name`, so it passes. But it checks the data objects, not what the combo box shows. The editor displays each item through `ToString()`, and `Supplier` does not override it. So the user most likely sees the type name repeated on every line, not the companies.

The simplest fix is to override `ToString()` on `Supplier` so it returns `company_name`. The screens keep storing the real objects. Code that reads the chosen `barEditItem_supplier` value and takes the supplier's id should keep working, probably without change. I could instead fill the combo with plain strings, or set a display member on each screen. Either way, each screen would have to map a name back to a supplier, and each would do it its own way. One override on the object fixes all three screens at once. I still need to check that nothing else depends on the default `ToString()` of `Supplier`, such as logging or string building.

The test should not stop at the purchase-order screen, so I'm moving the assertion into its own test. That test covers all three screens: `Toner_PurchaseForm`, `Sundry_Toner_PurchaseForm` and `Toner_DeliveryForm`. The expected list comes from `SupplierDB.get_all_supplier` with the screen's type: 1 for toner suppliers, -1 for all. I compare it with each item's `ToString()`, which is the text the user actually sees. That way the test pins the display text and the order without hard-coding the names.

The test also needs a second supplier so the filter has something to leave out. I add "Paint Toners Ltd" and give each supplier orders of type 1 and type 3. Then I deliver the first two toner orders, so the delivery list has rows from both suppliers. On each screen, the test picks "Paint Toners Ltd" by its displayed text, clicks `barButtonItem_search`, and checks that every row left in the screen's grid has that supplier's id. If a screen reads the selected value as a string, or matches on the wrong field, this check catches it. The purchase and sundry screens use `gridView_sundry_Purchase` and delivery uses `gridView_toner_Purchase`. Those grid names look odd, but they are the ones each screen declares.